The shared location-type enum's members now have new names, so the Android outdoor air quality map renderer no longer builds against it. The renderer should compile again and keep the same pin icon and anchor for current, saved and tapped locations.

Right now the renderer switches on location.LocationType to pick a pin. CurrentLocation gets the grey-dot drawable, SavedLocation gets the black-dot drawable, and TapLocation falls through together with default to the preview pin with anchorY set to 1.0. The shared model now uses different names for those three cases, so the old member names no longer resolve. I could add aliases in the enum to keep the old names working, but then the code would carry two vocabularies for the same three states. I would rather rename the cases here so the renderer matches the model.

The mapping has to stay one-to-one. Current replaces CurrentLocation, Favorite replaces SavedLocation, and Arbitrary replaces TapLocation. Arbitrary must stay grouped with default so unknown values still get the preview pin and its anchor. The renderer probably also needs Xamarin.Forms.Maps imported for the map types it uses. I still need to check that this import causes no name clashes with the Android imports, since another renderer needed a Color alias for the same reason. A test should confirm that each location type gets the expected drawable and anchor.